The startup version dump prints each schema library's name and version, but nothing more. Two builds can report the same schema version while their definitions differ. The output should also show a checksum of each schema so mismatches between client and data can be spotted.

Right now the static Program writes the language, the app version and build, and then one line each for CSProtocol.MetaLib and ResData.MetaLib. Those two lines give only getName() and getVersion(). A version number is a hand-kept label, so it can stay the same while the schema content moves. It cannot tell two builds apart in that case, and a content hash can.

I plan to add a third placeholder, "md5 {2}", to both existing lines and pass in getMd5Sum() from each MetaLib. I'm keeping it on the same line so one line per schema still carries everything, and anyone scanning or grepping the output finds it in the usual place. getMd5Sum() probably does not exist on the MetaLib classes yet. It needs to be added or generated for both libraries and should return a stable string, not null. A test should pin that both lines now include an md5 value and that it changes when the schema changes.